The test scene setup leaves two gaps. A wall template's length does not follow the floor's scale, so walls come out the wrong size when the world is scaled. The VR scene's camera settings panel has only a field-of-view slider, while the camera controls also need focal length and ceiling height. Tests that drive these need both fixed.

In the editor scene setup, the wall template gets a unit box mesh sized by the wall's scale. Its CollisionEffects is left at its default, so the wall's length does not follow the floor's scale. Setting ScaleWithWorld to true on that component should let the length track the floor. I should probably check that every wall template built there already has a CollisionEffects, since GetComponent would otherwise return null. I also need to confirm the setting only affects length and does not rescale thickness or height.

In the VR scene, the CameraViewSettings panel is built with an inline lambda that wires only FOVSlider. Another scene builds the same panel the same way. Instead of copying a longer lambda into both, I'll pass a shared CameraSliders method that wires FOV, FocalLength and CeilingHeight, so the two scenes stay in step. CameraViewSettings also needs to bind its CeilingHeightSlider to the selected node, like its other sliders. A test should check that all three sliders exist on the VR panel, and that a wall on a scaled floor gets its length from the floor's scale.